In the login window code, two locals have vague names. One is `obj`, which holds the "bottom/LoginForXiaomiOnce" transform that is hidden when an SDK handles login. The other is `str`, which builds the version label text. These names make the code harder to read. Give both clear, descriptive names, and leave behaviour and the label's displayed text exactly as they are.

The SDK branch looks up "bottom/LoginForXiaomiOnce" with DeepFindEx and stores the result in `obj` before calling SetActiveEx(false). The version routine concatenates the version, relVersion, JSON version, relNum, data/res strings and the Lua git/svn pieces into `str`, then assigns it to `label.text`. Neither name says what the variable holds. I'll rename `obj` to `loginForXiaomiOnceTransform` and `str` to `versionText`. This is a pure rename. I'm deliberately not fixing the odd output that the existing comment describes: the git value is labelled SVN, the svn value is labelled GIT, and the parenthesis is never closed. The label must keep that exact text, so the concatenation order and literals stay character-for-character the same. The Substring(0, 7) throw on a short git revision also stays.

Both variables are method-local, so nothing outside these blocks refers to them. I only need every use inside the method updated, including the `+=` line and the final assignment. A test, if any, should confirm that the label string is byte-identical to before for sample inputs. It should also confirm that the Xiaomi panel is still hidden when HasSdk is true.